The built-in KMIP server's certify and re-certify handling no longer builds cleanly against the current key storage. Wherever it reads a key pair or public key back out of the server storage by index, the indexed lookup no longer resolves to the key material the code expects. This affects attaching the stored key to a new certificate, searching for a matching public key by subject key ID, and filling in algorithm and length attributes. The object type name used in this file also needs to resolve unambiguously. Those paths should again compile and return the stored key material.

Right now the certify handler indexes FStorage directly and casts the result to TElPublicKeyMaterial. It does this when handing the stored key to textCert.SetKeyMaterial with PreserveKeyMaterial set. It does it again in the do/while loop that walks FStorage.FindKey(subjectKeyIDLocal, i) looking for an entry that is a public key. It also does it when adding the cryptographic algorithm and length to template2, and when patching the CryptographicAlgorithm of an existing "Cryptographic Parameters" attribute. Each of these relies on FStorage[n] returning key material.

The cause is probably that the declared type of FStorage no longer offers the indexer these reads depend on, or offers one with a different meaning. The key-material indexer that should apply is probably the one on SBUniversalKeyStorage.TElUniversalKeyStorage. The other built-in server handlers have the same problem in their own key lookups: the create handler reading KeyID, algorithm and bits, the re-certify key comparison, and the encrypt/decrypt crypto factory calls. All of them need the same treatment, so this file should follow the same pattern.

I am choosing to cast FStorage to TElUniversalKeyStorage at each indexed key-material read. I am not retyping the field or adding a typed helper property, because other code may depend on the field's current type and I don't want to widen this change. The cast stays local, reads exactly like the sibling handlers, and leaves FStorage.FindKey and FStorage.CreateKey as they are, since those members still resolve. I also leave the FStorage[index] reads that go through .KeyMaterial, .Bits of KeyMaterial and .SignatureAlgorithm alone. They belong to the certificate-side entry and are not the public-key reads that break. That part still needs a look to confirm they resolve as intended. Separately, the file uses the unqualified name TSBKMIPObjectType, and with several static usings it is probably ambiguous or unresolved. A using alias that points it at SBKMIPOperations fixes that without touching call sites.

On edge cases, the search loop still has to behave the same way. objectCount of -1 stops the loop, and the `is TElPublicKeyMaterial` test guards the `as` cast before .PublicKey is read. The cast on FStorage itself assumes the runtime storage really is a universal key storage. If it is ever something else, this now throws an invalid cast rather than quietly misbehaving. That is worth confirming wherever FStorage is assigned. The newIndex != -1 guards stay in front of the template2 reads, so those casts run only when a matching public key was found.

A test should certify a request against a stored key pair and check three things. The generated certificate carries that same public key. template2 reports the public key algorithm and bit length taken from storage. When a "Cryptographic Parameters" attribute is already present, its algorithm is overwritten with the stored key's algorithm. Another case should cover a subject key ID with no public-key match, so newIndex stays -1 and template2 gets no algorithm or length.